There are three start-flow bugs in the buff shop / friends panel, all around stamina and gem prompts.

1. In the Electro event dungeon, when stamina is short, the gem prompt charges and refills through the attribute dungeon path rather than the event dungeon path the other event dungeons use.
2. In Wave mode, accepting the gem prompt on one start can cause a later start to charge gems even when Wave coin is available.
3. When the gem prompt appears for attribute or event dungeons, the panel stays blocked and marked as starting, so declining the prompt leaves it stuck.

Each start should charge the right resource and leave the panel usable.

The stamina-shortage handling near the top of the panel decides which gem callback to hand to `UIPanel_Message_YesNo_UseGem`. It does this with `Check_EventMode()`, which excludes Electro. So when `currentBattleState` is `eBattleState_EventElectroDungeon`, both shortage branches fall through to the non-event callback, and the existing comment even records that this is what happens. Electro is an event dungeon and should refill through `OnUseGem_EventDungeon`. I'll add an explicit check for the Electro state next to `Check_EventMode()` in both branches, and reword the comment so it says the opposite of what it says today.

I'm not changing `Check_EventMode()` itself. It likely excludes Electro on purpose for other callers, and widening it could change behaviour elsewhere. That still needs a look, but the narrow condition is the safer move.

In the Wave case of the start switch, `useJemStart` decides whether `isUseJam` is set and gems are spent. Nothing in the Wave case resets it, so a `useJem` value left from an earlier accepted prompt survives into a later start. The comment even says "this or an earlier open", which is exactly the bug. I'll set `useJemStart` to `E_UseJemStart.none` at the top of the Wave case, so only a prompt accepted during this start can lead to a gem charge. The comment then needs to say "this start".

One thing to confirm: the gem-accept callback must set `useJem` after this reset and then re-enter the start path in a way that doesn't reset it again. Otherwise the accepted prompt would be wiped before it is read. I need to check that ordering before relying on it.

The attribute and event dungeon paths that compare `PlayCoinType.Mission`'s `Current` against `recordStageInfo.UseStamina` open the gem prompt without releasing `Blocker` or clearing `start`. If the player declines, the panel stays blocked and the start flag stays true, so they can't retry. Before showing the prompt I'll call `Blocker.SetActive(false)` and set `start = false`, so declining returns the panel to an idle, usable state. Accepting should go through the callback's own start flow.

Tests should cover four things:
- Electro with too little stamina shows the gem prompt wired to the event dungeon callback.
- Two consecutive Wave starts, where the first accepted gems and the second has coin available, spend no gems on the second.
- Declining the gem prompt in attribute and event dungeons leaves `Blocker` inactive and `start` false.
- Accepting the prompt in those dungeons still starts the battle.